The Initialize method of AchievementManager wires up every achievement goal through one local variable called `c`. It is reused more than twenty times, and the single letter says nothing about what it holds. Anyone reading or extending the achievement setup has to work out that `c` is the goal object returned by calls like GetNumberOfOwnedMinions or CompleteNumberOfStages. Please give that variable a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same goals, the same thresholds, and the same achievement IDs unlocked on completion.

Initialize declares one local, `c`, from WaitForFoodCount(0). It then reassigns it in turn to the results of GetNumberOfOwnedMinions for 1 through 9, GetTotalMinionCount(30), CompleteNumberOfStages for 1, 10, 15, 23 and 30, GetDailyRewardStreak(), GetMultiplayerWinCount(1), GetResetCount(1), GetCoinCount(1000000), and GetItemCount for (true, 10), (false, 10) and (false, 1). After each assignment it calls OnComplete with a lambda that calls UnlockAchievement with a fixed ID string. The code works. The problem is only readability: `c` could mean count, callback or condition, and a reader has to look at the factory methods to find out it is a goal.

I'll rename it to `goal`. The doc comment just above Initialize already talks about a goal, so the name matches the existing vocabulary. It is also neutral enough to fit every kind of object assigned here, whether it counts minions, stages, coins or items. A name tied to the concrete return type would be more exact, but the declaration uses `var`. Keeping `var` and a plain role-based name avoids depending on whatever type those factory methods return.

I could instead drop the variable and chain OnComplete onto each factory call, or move the pairs into a table of threshold and ID entries. Both would shrink the method, but they change its structure, and the request is only for clarity. A table would also need a new type or collection, which is more than this needs. A straight rename keeps the file's shape, so anyone comparing it with their own copy or with these template IDs sees the same thing.

One subtlety is lambda capture. None of the OnComplete lambdas refer to `c`; each only calls UnlockAchievement with a string literal. So reassigning the variable never affected which achievement a callback unlocks, and the rename cannot change that either. Every comment line ("Unlock Minions 1", "Complete 10 Stages", and so on) stays where it is. All arguments and ID strings must be kept exactly. That includes the odd-looking ones: WaitForFoodCount(0), and CompleteNumberOfStages(30) under "Complete Premium Stage". A rename must not slip in a value change.

The variable is local to Initialize, so nothing outside the method can refer to it and no other code needs to change. I should still check that no field or property called `goal` exists on AchievementManager or its MonoSingleton base. If one does, the local would shadow it and confuse readers, and the rename should pick a different name. I also need to catch every occurrence in the method. A missed `c` would fail to compile, because the `var` declaration is what introduces the variable, so the compiler will flag any I miss.

A test can't observe a renamed local, so the check is behavioural. After Initialize runs, completing each goal should unlock exactly the same achievement ID as before. For example, reaching three owned minions unlocks YOUR_ACHIEVEMENT_ID_MINION_3, and winning one multiplayer match unlocks YOUR_ACHIEVEMENT_ID_MULTIPLAYER_WIN. If there is a harness that can stub UnlockAchievement and drive the goal sources, a test that runs every threshold and records the unlocked IDs would pin this down. Otherwise, a clean compile plus a careful read that each string and argument is unchanged is enough for this refactor.